Timeline entities do not receive their time correctly. When a timeline plays at a non-unit timescale, the elapsed time passed to the entity's per-frame update is the wall-frame delta instead of the clip's own advance, so at twice the speed an entity lags behind. Entities also lose the final stretch of the frame in which they stop, so one reaching its end reports less than its full duration. Entity time should follow the clip's local time exactly, from its start up to its stop.

Right now OnUpdate takes the frame deltaTime as given. Only on the first update after Start does it clamp it to the playback's local time, which trims the part of the frame before the entity began. Every later frame passes the raw delta, so the timeline's timescale never reaches the entity. Stop just clears m_canUpdate and calls OnStopPlayback, so the part of the last frame before the stop is never delivered. That is why an entity stops at 0.9 instead of 1.

I plan to track the clip's local time directly. I will keep the last local time I delivered, reset it to 0.0 on Start, and on each update build a TimelineClip from the playback and clip index. The delta becomes the difference from the stored value, clamped at zero in case time steps back. This replaces the first-update flag and handles the start offset and the timescale in one place.

On Stop, before clearing m_canUpdate, I will run one more OnUpdate if the entity can update and is not suspended, so it reaches its stop time. I must guard against a disposed or invalid playback and fall back to the passed delta.

Tests should check that at timescale 2 an entity reads 0.6 after three frames and ends at 1, and that a resumed entity ends at 1. An event log gains one extra "stay" entry from the closing update.